The product repository no longer builds against the updated shared persistence layer. The price-level type it filters by has been renamed, and the helper for running raw SQL now has a different parameter list. Until the repository matches, product indexing-mode updates and the variation sale prices taken from price levels 1 and 2 cannot run. Both should behave exactly as before, just against the current API.

The repository currently does two things that depend on the shared layer. First, it sets IndexingType on Acc_Product for every Guid staged in StimulQuery under result.value, calling dbContext.ExecuteNoneQueryAsync with only the query, tranName and token. Second, it looks up the ordinal 1 and ordinal 2 price levels, filtered by PriceLevelType.Price, to fill VariationPrice and VariationPrice2. Both the enum and the helper's signature have moved. The level type is now EnPriceLevelType with a Sell member. The execute helper now takes a parameters argument in second position and names the command-type argument commandType. The customer repository is being updated the same way: it passes null for parameters and CommandType.Text explicitly, and I'll follow that pattern. A local overload would only bring the old shape back.

The query is built with no parameters, so passing null keeps it as it is. Setting CommandType.Text explicitly means I don't rely on whatever default the helper has. Swapping Price for Sell should be purely a rename, but I still want to confirm that Sell is the member meant for selling prices. If a level is missing, the price stays unset, as before. Tests should check that a mode update reaches exactly the staged Guids, and that variation prices come from the Sell levels at ordinals 1 and 2.